When a form record is filled in, the cross-field check rules are never actually applied. A record that breaks an error-type rule still gets saved. Warnings are not shown properly either, and auto-calculated fields may not fill in. The rules refer to values as CUR.<VIEW>.<FIELD> in upper case, but the panel hands back values keyed by plain field name. We want error rules to block the save, warning rules only to warn, and calculations to work.

Right now GetTableFieldValue reads each bound control, converts it by field type, and returns a Hashtable keyed by the bare field name. It returns null if a required field is empty or a value is badly formatted. The relation expressions look like CUR.TBLANDSURVEY.AREAA, so whatever evaluates them against this table probably finds none of its indicators. I'll split the reading into a private ReadFieldValues. GetTableFieldValue will then re-key each entry as "CUR." + bizView.BizViewName.ToUpper() + "." + field name in upper case. It keeps the null return on validation failure.

SubmitBtn_Click also calls GetTableFieldValue, and it needs the plain field names to build the save. So it has to switch to ReadFieldValues instead of adopting the new keys. I'm re-keying in one public method rather than teaching the rule engine about bare names, because the expression format is already fixed in stored relations. On the caller side, the result of CheckResult has to be honoured: return early when it fails.

A test should fill AreaA/AreaB and expect AreaTotal to be calculated. It should show that an error rule leaves no saved row and that a warning rule still saves while showing its message.